The stream helper base class has grown options nothing needs. AddUint takes a big-endian flag, though callers are expected to write little-endian only. AdvanceToOffset does its own length check against the read buffer. Both helpers should be pared back to their plain behaviour, so the helper API stays small and predictable.

Today AddUint takes an optional bigEndian flag. With the flag it writes the high ushort first, using big-endian AddUshort calls; otherwise it writes the low half first. I expect no caller to pass true, so I reduce it to the single little-endian path: low ushort, then high ushort. I still need to search every derived parser and writer for AddUint calls that pass a second argument, because those stop compiling. Any format that truly needs big-endian 32-bit output would then have to call AddUshort itself. The AddUshort big-endian parameter stays as it is.

AdvanceToOffset currently throws a DravivioException with endOfStream when offset is greater than m_readBuffer.Length. After the change it only sets m_readPosition. Before I drop the check I need to confirm that the read routines reject a position past the buffer. Otherwise a bad offset would surface later as an index error, not as endOfStream. A test should seek past the end and then read, and assert which error comes out. A second test should pin the byte order AddUint writes.